Firmware download does not complete when the firmware file's length is an exact multiple of the configured block data size. The final block is full, so the loader never treats it as last and never installs. Any file size should install correctly.

Today the sending loop recognises the last block only by nReadLen != nBlockLen, meaning a short final read. When the file fills every block exactly, the final read is full length. The "read and sent completed" branch is probably skipped, and the binary is never made. I also see that when SendCmdViaCurrentConnection fails, the loop breaks without setting bRet to false. That can make a failed send look like success, so I want to set it there too. The fix I prefer also treats a block as last when nTotalLen has reached nFWFileSize. That is simpler than padding the file or guessing from a following zero-length read, and it still covers the short-block case.

The existing test only uses a 20000-byte image with block size 40960, which is the single short-block case. I turn it into a theory. A 20001-byte image plus its 23 header bytes with BlockDataSizeStr set to 5006 gives exactly four whole blocks, and the test asserts the new version is installed.